The trader code no longer compiles because several APIs it calls have changed shape. It needs to work with the current persistent-data lookup, the current inventory item update call, and the current market-price helper. Trader behaviour must stay exactly as it is: a client still finds its trader's stored data, buying a pawn item still gives the captain-approved buyer that item with the right type, subtype and level, and buy and sell prices are worked out the same way. Without this, the trader and shop flow cannot ship.

PLTraderInfo reaches into three shared APIs that have moved. When the trader data is not created locally, MyPDE is fetched with the generic GetDataEntry<TraderPersistantDataEntry>(m_TraderID), which probably no longer exists now that the lookup appears to return the trader entry type directly. The pawn-item purchase path calls MyInventory.UpdateItem with four arguments (ID counter, pawn item type, subtype, level), but UpdateItem probably now takes a fifth. GetWarePrice calls GetScaledMarketPrice with the named argument actualClass, which breaks once that parameter is renamed, and the new name, inIsSellPrice, reads as a sell-price flag.

The fix is to adapt each call site without changing behaviour. For the lookup I call the non-generic GetDataEntry(m_TraderID) and keep assigning to MyPDE. For UpdateItem I pass -1 as the new last argument. It probably means "no particular slot or equip state", but I still need to check how UpdateItem reads that value, so that bought items don't land somewhere unexpected. For pricing I keep the named-argument style rather than switching to positional booleans, because a bare true or false is unreadable here. The buy price stays the scaled market price with the flag false, multiplied by GetWareBuyPriceScalar and rounded. The sell price stays the minimum of the scaled market price with the flag true and the buy price minus one.

Other callers of these three APIs probably need the same adjustment and still need a look. A test should check the following: buy and sell prices for a ware match the old values; the sell price is always strictly below the buy price; buying a pawn item gives an inventory item with the same type, subtype and level and increments PawnInvItemIDCounter; and a client without local trader data still resolves MyPDE through the CPEI.